The tutorial cutoff is written as bare numbers in several places: 1500 in HomeHeader.OnTapAlert, 0x5dc in UpdateAlertBtn, and 1500 in the submenu's date_setting filter. These read as unrelated values and can drift apart. The checks should share one named threshold so they always agree.

Today HomeHeader compares Work.tutorial.Step against a hard-coded cutoff in two places. OnTapAlert returns early when Step < 1500. UpdateAlertBtn sets its "tutorial not finished" flag with Step < 0x5dc, and that flag helps decide whether the alert button shows as off. The same value appears in two notations, so a comment has to explain that 0x5dc is 1500 and keeps the tap guard in step with the visual state. The submenu's date_setting filter uses the same 1500 cutoff. I'll replace each literal with the tutorial-completion constant, CSDEF.TUTORIAL.TUTORIAL_STEP_OVER. I assume it equals 1500; if not, behaviour changes, so I'll confirm that first.

The comparison stays strict less-than everywhere, so step 1500 still counts as done. I'll shorten the OnTapAlert comment, since the hex note is no longer needed. A test should pin down the boundary: at Step 1499 the tap is ignored, the button shows as off and date_setting is hidden. At Step 1500 all three are available.